The projected zone offset distance on composite true position checks is lost whenever a file is saved and reopened. The zone height comes back, but the offset does not. Users who set an offset for a projected tolerance zone have to re-enter it after every reload. The same loss happens on orientation and concentricity checks. The offset should survive a save and reload. Files saved before this fix must still open correctly.

Today GDTCheckCompositeTruePositionToy.Serialize writes the base data and then, in order, the zone type, CrossSectionCriteria, mod, modLowerTier and ProjectedZone. ProjectedZoneOffsetDistance is never written, so after a round trip it is just the default. The class summary even states this outright. The reading constructor reads in the same order, and for saved schema below 1 it still reads and throws away the old trailing nullable bool. Persisting the offset means changing the stream layout, so the Blur schema has to move from 1 to 2. Otherwise old files would be read past their end.

I'll write the offset last, as a nullable double. In the reader, after the existing schema-below-1 check, I'll read it only when the saved schema is 2 or higher, so schema 0 and 1 files load unchanged and the offset stays at its default. Putting it at the end keeps the order of every earlier field as it is. A mid-stream insert would force more schema branches. The class summary and the write-order comment should be updated to match.

GDTCheckOrientationToy and GDTCheckConcentricityToy get the same treatment. A test should round-trip a composite true position check with a set offset, including null. It should also load a schema 1 stream and confirm the other fields still read correctly.